The partial-value collection has a numeric reader that quietly turns missing or non-numeric entries into 0, so a text value like "0.000-0.000m" looks the same as a real zero. Callers should get the stored value itself, with null when a name is missing.

Today `GetValue` reads `this[name]` and returns 0 when the result is null. Otherwise it formats the value with the invariant culture and parses it as a float, falling back to 0 if parsing fails. That is why the "HS" entry, which holds "0.000-0.000m", reads as 0. There is also a separate `ContainsKey` that just forwards to `_values`. I'm removing both rather than changing `GetValue` to return a nullable or to throw. The indexer already returns the stored object, or null for a missing name, and each caller knows best whether a string or a number is expected. Other code that still calls `GetValue` or `ContainsKey` needs a look and will probably have to switch to the indexer and convert values itself.

In the tests, `result["W"]` and `copy["W"]` should equal the stored doubles 0.24 and 0.3. "HS" should come back as its original string, and "missing" should be null. The check that "HS" reads as 0 goes away, because that behaviour no longer exists.